The installer download and the update/sample-data lookups each hardcode the same HTTP update server address. Moving the update files to another location, or serving them over a scheme other than plain HTTP, means hunting down every copy. All of these should follow one shared server setting instead.

Right now `Download` builds its URL from a literal HTTP address followed by `AnalyzerPlusSetup.exe`. It checks that the file exists with a HEAD request. For that it casts `WebRequest.Create` to `HttpWebRequest` and the response to `HttpWebResponse`. The same literal prefix is repeated in `Main` for the sample data and the version check. So the base address lives in several places, and the casts tie each probe to HTTP. If the server moves, or the scheme changes to HTTPS or FTP, every site has to be edited by hand. An FTP address would also make the cast throw.

I'll build each URL from `LanleLia.AutoUpdate.UpdateChecker.ServerAddress` plus the file name. I'll keep the result typed as the base `WebRequest`/`WebResponse`, since the HEAD probe only needs `Method`, `GetResponse` and `Close`. That lets any scheme `WebRequest.Create` supports work without a cast error. `ServerAddress` probably needs to end with a separator, because I'm concatenating directly; that still needs checking. In `Main`, `SAMPLE_DATA` becomes `static readonly`, because the value is now computed at runtime. The error message should reuse it instead of repeating the literal. A test should confirm the composed URLs keep the exact file names, including the existing `AnaylzerPlusVersion.pi` spelling.